The UI test host has no list screen wired in. Because of that, no test can check that adding an item from a list opens a new item page inside the master-detail shell, and that saving returns to the list. Please make that flow testable in the test harness.

The test host's setup registers view models with Locator.Instance: PlainVM, ItemVM, MasterVM, LoginVM and PopupVM. It then maps each one to a stub page through Nav.AddPageViewModelMapping. The stubs are ContentPage, PopupPage or MasterDetailViewBase subclasses declared at the bottom of the file. A ListVM exists for the list screen, but it has no registration and no view mapping. NavigateToAsync<ListVM> therefore cannot resolve or render anything.

The fix follows the existing pattern. I register ListVM before Locator.Instance.Buid(), map it to a new empty stub page, and declare that page next to the others. I name it ListaView. Test assertions check the page type, so it is probably safer to avoid a clash with any real ListView, although that still needs a look. It does not belong in SimplePageViewTypes, because it should push inside the master detail.

The test should navigate to MasterVM and then to ListVM, and run AddItemCommand. It should then see two pages on the detail navigation stack. After SaveCommand runs on the ItemVM and the host goes idle, the current detail page should be ListaView again.